XmlProcessingInstruction cannot wrap a native processing-instruction node. ThisPtr and the equality and hashing comments already assume an inner object reference with a fallback to the native object. However, the class has no way to receive that reference, no lazily created default interface, and no cached views of its inherited node interfaces. Marshaling and the constructors therefore have no entry point that takes an object reference. Add that wrapping path so processing instructions from the XML DOM reach managed code like other node classes.

Today ThisPtr reads _inner and falls back to the IWinRTObject native object when _inner is null. The pointer-based equality described below it relies on ThisPtr. Nothing in the class declares or sets that reference, though, and there is no constructor that accepts an IObjectReference. The constructors and the marshaling path both need a single place that takes a raw reference and turns it into a usable wrapper. I plan to give this class the same shape as the other sealed node classes in this namespace, such as XmlText, XmlElement, XmlDocumentFragment and XmlDocumentType, rather than inventing something new for it.

The internal constructor narrows the incoming reference to IXmlProcessingInstruction by asking for the IID of that interface's helper type. It builds a Lazy for the default interface from CreateDefaultInterface. It also fills a dictionary keyed by interface type with Lazy creators for IXmlNode, IXmlNodeSerializer and IXmlNodeSelector. XmlText also registers IXmlCharacterData, but a processing instruction is not character data, so it gets only the three node interfaces. I also add a private _default property over the lazy value, as XmlText has. The class is sealed, so IsOverridableInterface simply returns false. I initialise _inner to null so the ThisPtr fallback still applies when no reference was given. CreateDefaultInterface and the Create…Interface helpers still need a look: I expect them to exist already or to be written alongside this, and the constructor will not build without them.

A test should wrap a native processing instruction obtained from a parsed document and check the following. Its members resolve through the default interface. Casting to IXmlNode, IXmlNodeSerializer and IXmlNodeSelector works. Two wrappers around the same native node still compare equal through ThisPtr.